Two problems with the Opera3SE transformation poller. After DisableTransformations is called, a timer tick that is already in flight can still start the background worker, so work runs after it was supposed to stop. Also, when a poll fails, the error text is only remembered for de-duplication and never reaches the log, so failures go unnoticed. Disabling should reliably stop work, and distinct errors should be logged.

Right now DisableTransformations only calls _workerTimer.Change with _intervalNever for both arguments. That stops future ticks, but a callback to Run that has already fired (or is racing on a thread-pool thread) goes on. It stops the timer itself and then calls _worker.RunWorkerAsync() regardless, so one more transformation pass can start after disable. I'll add a static volatile bool _enabled. It is set to true in EnableTransformations once the worker exists and before the first Change, and cleared at the top of DisableTransformations. Run checks it after it stops the timer and returns early when it is false. Volatile is enough because this is a single flag written by one thread and read by another. A lock seems heavier than needed. It still won't cancel a worker that is already running, and the error path re-arms the timer with _intervalIdle. Whether a pass that is in progress should also stop rescheduling itself probably needs a look.

In the error branch, _lastLoggedError is updated but nothing is written. I'll call LoggingManager.Log().WriteError(errorText) inside the "changed" check, so repeated identical errors stay quiet. A test should disable the poller while a tick is pending and assert that the worker never starts. It should also check that an error is logged once when it first appears, and again only after the text changes.